A picture chosen for a batch does not fit its frame. Large photos can come out bigger than the frame, and photos smaller than the frame are not scaled up and show wrongly. The picture should fill the frame while keeping its shape.

The fit code divides imageSize.Width by areaWidth and imageSize.Height by areaHeight. These are probably all integers, so each ratio is truncated. A 640-wide photo in a frame a little under 320 gives a factor of 2 rather than about 2.1, and the bitmap overflows the frame. That is why the existing test allowed 8 extra pixels. An 8x6 photo gives a factor of 0, and dividing the size by 0.0 yields infinity before the cast to int. The comparison that picks the limiting side is truncated in the same way, so it can pick the wrong side.

The fix is to cast the numerator to double in the comparison and in both assignments, so the ratios stay fractional. A factor below 1 then enlarges small images. Rounding fractional ratios everywhere would not work either, as it would still misjudge small images. Tests should check that the shown size stays inside the frame and that a tiny photo is scaled up with its aspect ratio kept.